The dialog service uses one shared flag for both the loading spinner and alerts/toasts, and the two get in each other's way. If an alert or toast is up, a request to show the spinner is silently dropped. A hide-loading call that arrives while an alert is showing clears the shared flag anyway, so a second alert can then stack on top of the first. I want the spinner's show/hide state kept apart from the alert/toast state. Alerts and toasts should still be dropped while the spinner or another alert is up.

Right now `_open` is the only gate. `ShowLoadingAsync` returns early when it is set and otherwise sets it before queuing the spinner on the main thread. `HideLoadingAsync` returns early unless it is set, then queues the hide and clears it straight away. `ErrorAsync`, `InformationAsync`, `WarningAsync` and `SuccessAsync` each return early when it is set. Because the flag carries no owner, `HideLoadingAsync` can't tell whether the spinner or an alert set it. A hide during an alert clears the alert's guard, and a show-loading during an alert is lost.

I'll add a second static volatile flag, `_loading`, that only the spinner methods write, and leave `_open` to the alerts and toasts. The four alert methods then check `_open || _loading`, so they are still dropped while either kind of dialog is up. `ShowLoadingAsync` and `HideLoadingAsync` look only at `_loading`. I prefer two booleans over a single state enum or a counter because the spinner and an alert can now be up at once, and a single state can't express that. The ordering stays as it is: `_loading` is set before the main-thread show is queued and cleared before the queued hide runs. The check-then-set is still not atomic, as before. The class summary and the hide comment need updating to describe two flags. Callers that relied on the spinner being suppressed during an alert probably deserve a look.

A test should pin down four things. A hide issued while an alert is showing leaves `_open` set, so a following alert is still dropped. The spinner can be shown while an alert is up. An alert requested while the spinner is up is dropped. Show, hide, then show again brings the spinner back.